The skill upgrade test in CookTests covers the single-level and ten-level upgrade buttons but not the hundred-level one. That gap matters because the hundred-level price is large and could overflow or be charged wrongly. The test should also show that a hundred-level upgrade raises the skill by 100 levels, deducts exactly the price the item shows, and that the new level is saved to the database.

The test now takes skill 0 to level 14 through SkillItem.BtnUpgrade10Pressed. It checks that gold falls by the price the Price helper reads from the label and the price list, then pauses and checks SkillData in the database for level 14. Nothing presses BtnUpgrade100Pressed. Because each level costs half as much again as the one before, a hundred levels cost an amount far beyond the player's gold at that point. I add gold first with AddGold, giving a decimal string of 1 followed by 27 zeros. I expect that to cover the sum, but I still need to confirm it does. I also need to check that the price helper and Gold compare big numbers exactly and not as floats.

After the press, the level should be 114 and gold should equal the earlier gold minus the price read from SkillMgr.biSkillPrice100List[0] and lblLvUp100. The final database check moves from 14 to 114, so the stored level covers the bulk upgrade. The skill invocation checks come after this step, so the higher level must not break their cooldown assertions. I will look at that when the test runs.